In 工程管理 (process management), a user can open the lot list from the lot box with F1, move down with the arrow key, press Enter, then confirm a case count and day. The conversion should take stock from exactly the lot picked, M100-01 lot MLOT2 at M-01-01 in warehouse 01 in our data, and reduce it by the converted amount. Keyboard picking from that list has no coverage today, and it is probably not carried through to the conversion. That is the normal way handheld users work, so it needs to be right and guarded by a test.

The existing 工程管理 test enters an item, confirms, and checks fixed totals. It expects 85 for M100-01 lot MLOT1 and exactly 15 for M100-02 in warehouse 02. The keyboard path through the F1 lot list is never exercised. I want a second test that does what an operator does. It enters M100-01 and presses F1 on txt_Lot. It moves one row down and presses Enter. Then it fills txt_Case with 1 and txt_Day with 10 and clicks btn_Confirm. MLOT2 at M-01-01 should then hold 10 less than before.

To drive the list by key I need real keystrokes going to the focused control. Mono's SendKeys only delivers to an active window, and under Xvfb nothing becomes active because there is no window manager. So I add a Type helper to the test harness. It parses SendKeys codes and hands them straight to XplatUI's input path for the focused window, then pumps events. If the app does not apply the row chosen this way, this is where it should show up, and that fix probably belongs in the form's list handling, which I still need to check.

The new test also converts stock, probably into M100-02, and both tests share one server. Because of that, the old absolute check of 15 for M100-02 becomes order dependent. I take a baseline of that quantity before the first test acts and assert that it grew by 15. The new test does the same for MLOT2, reading `had` before it starts and asserting `had - 10` afterwards rather than a literal. Each test leaves through btn_End in a finally block, so a failure does not strand the form open for the next one. The M100-01 MLOT1 check stays absolute at 85, and I should confirm the new test never touches MLOT1.